The "Setup SMS" menu under the alarm (TA) application area uses the visibility rule of the expert-path menu. Its visibility should come from the setup/extended-setup (ESETUP) path instead, matching where the menu actually sits. That way the menu shows and hides the same as its siblings under Setup.

The Setup SMS menu carries a DependencyAttribute that points to M_M_EXPERT_M_APP_M_TA_M_TA_ALG_M_TA_SMS_Visibility. That rule belongs to the same menu as reached through the expert tree. The menu's label says it belongs under Setup, so its visibility rule should be the one for the M_SETUP → M_ESETUP → M_APP → M_TA path. I am switching the type reference to M_M_SETUP_M_ESETUP_M_APP_M_TA_M_TA_ALG_M_TA_SMS_Visibility. I am not rewriting the rule body. The attribute takes no watched paths, and that stays as it is.

The same mix-up shows up elsewhere, so the fix has to cover every copy of the attribute list. The other Setup SMS attribute builder needs the same swap. The TA_X alarm menus switch their Visibility and DynamicLabel dependencies to the SETUP_ESETUP variants, and keep their watched paths. The SNTP menu goes the other way, to the EXPERT variant. I still need to check that each target rule type exists. A test should pin down which visibility type each of these menus reports.